Once the in-house interstitial appears, there is no way to close it. Tapping it does nothing, the More button stays disabled, and the banner does not come back. The interstitial delay is also never restarted, so the next request can show another one straight away. A tap should dismiss it and restore everything, the same way closing the AdMob interstitial does.

Right now ShowPRIDALINInterstitial only turns on the Renderer, if one exists. Its Collider is never switched on, and nothing handles a tap. The AdMob interstitial's closed handler does a few things: it re-enables the More button's collider, shows the banner again, and calls measureTimeFromHere so the delay starts over. The in-house ad has no equivalent path for any of this. I'll have showing set both the Renderer and the Collider, since the scene keeps both off while the ad is hidden. Then I'll add an OnMouseUpAsButton that hides the ad and does the same three restore steps. Handling the tap on the ad object itself is simpler than sending it through the manager. The object also needs to survive scene loads, so Awake parents it under PRIDALIN and calls SetDontDestroyOnLoad.

The test boots with the in-house interstitial and a 1000 delay. It shows the ad and checks that it is visible and that More is disabled. It taps the ad, then checks that the ad is hidden, More is enabled and the banner is visible. Finally it asks for another interstitial straight away. That one must stay hidden, which shows the delay restarted. No errors should be logged along the way.